The sickness handler's biography check still refers to the old name for the third sickness level, after the `Statistics` levels were renamed to a consistent scheme such as `Sickness4` and `Wounds3`. It should use the renamed level, so the project builds and the "very sick" and "sickness ends" notes keep firing at the intended level.

`AddBiographyEntry` in `SicknessChange` reads `GetHealthStatistics()` and uses `WasVerySick` as a latch around a threshold. It writes `SicknessEnds` when the level drops below the threshold and `VerySick` when it reaches or passes it. It compares against `Statistics.Sick3`. Other code now uses `SicknessN`-style names such as `Sickness4`, so `Sick3` probably no longer exists and this file will not compile. The fix is to point both comparisons at `Statistics.Sickness3`. The strict "<" and the ">=" stay as they are, so behaviour at the boundary does not change. `WoundChange` already has the same rename, `Wound3` to `Wounds3`.

There is one thing I will not settle here. `CharacterStatistics` runs its own sickness latch on the same `WasVerySick` flag, but at `Sickness4`. Two latches at different levels could trigger each other, so that deserves a separate look. A test should drive health just across `Sickness3` in both directions and check that each note is written exactly once.